The account loading levels and the entry-mask default used in the Ecritures code are being brought into line with the reworked account-content and entry-mask vocabulary. This file still asks for the old principal-account level and falls back to the old "no mask" value. When an entry is copied or moved, it should load just the account's basic information and get the standard mask.

When an entry is prepared for copying or moving, the code clears EstExporte, NoFiscal and DateValidation. It keeps any existing MasqueSaisieEcriture, and only when none is set does it assign MasqueSaisieEcriture.Aucun. It then reloads the account by codeCompte in the target dossier and year through ChargerCompte with NiveauContenuCompte.ComptePrincipal. The id can differ from compteId across years, and an account that loads with an empty id counts as missing, with codeCompte and codeAlpha in the error. Sibling callers are moving from levels such as CompteNivCompteInfosBase, AvecInfosSimple, Standard and Basique to Base, with Base | Exercice or All where more is needed. This call only needs the account's identity and basic data, so Base is the right replacement. Adding Exercice or All would load data nothing here uses.

For the mask, the default for an entry with no mask becomes Normal. I keep the HasValue guard so an existing mask is left alone, and I update the comment to match. A test should check three things. An entry with no mask comes out with Normal, and an entry that already has a mask keeps it. A move to another year resolves the account by code, and an unknown code still reports codeCompte and codeAlpha.